The shared IFields contract asks every screen's fields class to supply far more than it shares: an AppScreenID, the tab strip, the grid tab, grid save/cancel buttons, the grid and, on filter screens, the filter-panel controls. Screens should only have to supply the header-panel labels through IFields, while keeping their own screen-specific properties usable as before.

Right now the Title.List fields class ties AppScreenID, Tabs, GridTab, GridSaveButton, GridCancelButton and Grid to IFields through Implements clauses. Sibling fields classes do the same for those members and for the filter-panel buttons, labels and Filter_ValidationLabel. Only the header-panel labels are really common to all screens. So IFields should probably shrink to those. Every implementing class then has to drop the matching Implements clauses, or the build fails. I keep each property as a plain public auto-property with the same name and type, so code that uses the concrete Fields type keeps compiling unchanged. I am not keeping the members on the interface and stubbing them in screens that lack them, because that would keep a contract that lies about what a screen offers.

Edge cases: the AppScreenID initializers elsewhere (545, 132, 301) stay in place, so those values are still assigned before the constructor body runs. Any caller that reads these members through an IFields reference still needs a look, because it will have to cast or take the concrete type. A build of all screens is the main test. A test should also pin down that AppScreenID still holds its initial value and that the header labels still resolve through IFields.